Many report classes name the private field behind their global report settings `_gloablReportSettings`, which is a misspelling of "global". The typo makes the field harder to search for and read. It should be spelled correctly everywhere it appears across the report classes, with no change in behaviour.

In this DALSAFEN report, a private `ReportSettings _gloablReportSettings` field is initialised to null. A settings property with a plain getter and setter returns and assigns it. The typo is not local to this class. The same field name is repeated in many report classes under DALSAFEN, GARRIVIK, EvdeVia and Greenfields, and each one backs its `ISilverReport.GlobalReportSetting` implementation or a public `GlobalReportSetting` property. So I am renaming the field to `_globalReportSettings` in all of them together, rather than fixing one file and leaving the rest inconsistent.

The field is private, so the public and interface names stay as they are, and nothing outside each class can depend on the old spelling. The likely risk is missing a reference. In some classes the declaration sits far from the accessors, so both places have to change, and a whole-solution search for `gloabl` should come back empty. This is a pure rename. Compiling the solution is the real check, and existing report tests should pass unchanged.